On a player's very first run, the daily bonus calendar never gets built. Its load is skipped before the player's level is known. The calendar should be created once the game has actually started, using the player's current level, so that new players see their daily bonuses.

Right now the daily bonus logic's Start only subscribes OnNewDay to NewDayStarted. On a first run the persisted data isn't loaded, and that skipped load happens before PlayerProfile has a meaningful level. As far as I can tell, the calendar items are generated in OnLevelUp from a level, so nothing produces them for a fresh install until some later level-up or new-day event arrives. I'll inject the GameStarted signal and register a one-shot listener in Start that calls OnLevelUp with PlayerProfile.level. By then the profile should be populated.

I'll use AddOnce because this is initialization, not an ongoing subscription, so Destroy doesn't need a matching RemoveListener. The listener ignores the isInitialSave argument. That means it also runs on non-first runs. I still need to check whether OnLevelUp is idempotent or guards against rebuilding an existing calendar. A test should cover a fresh profile: after GameStarted fires, items are populated for the current level. It should also cover a returning profile: the existing calendar and dayNumber are unchanged.